In the inventory dialog's page-navigation code, the local variable that holds the scroll panel's current local position is named `topos`, which reads like a target position. That misleads anyone reasoning about the cell-index arithmetic. Both paging handlers should use a name that says the value is the current position, with paging behaviour unchanged.

In both paging handlers I read `dp.panel.cachedTransform.localPosition` into a local called `topos`. I then turn its x into the first visible cell index: divide by -100, subtract 3, and add one when the remainder against -100 passes -50. The name suggests a destination, but the value is where the panel is now, before any movement is worked out. That makes the index calculation harder to follow. I am renaming it to `curPos` in both places, which matches the neighbouring `curStartX`.

This is purely a rename inside two method-local scopes. The division, the offset of 3 and both remainder comparisons stay exactly as they are, and so do the comments. Nothing outside these blocks refers to the local, so no other code needs changing. A test, or a quick check in the dialog, should confirm the start index is the same as before. The worked example in the comment is a good case: x = -550 should still give 3 in the first handler.